The width track bars in the StartSize settings form have been renamed to leftTrackBar and rightTrackBar, but their ValueChanged handlers are still named v1TrackBar_ValueChanged and v2TrackBar_ValueChanged. Readers can't easily tell which handler belongs to which control. The handler names should match the controls. Behaviour must not change.

At present, leftTrackBar.ValueChanged is wired in the designer code to v1TrackBar_ValueChanged, and rightTrackBar.ValueChanged to v2TrackBar_ValueChanged. The v1 handler updates leftValueLabel, menuStartPreview.LeftWidth and the template combo box. The v2 handler does the same for the right side. The v1/v2 names are unclear and no longer fit the controls, which invites mistakes whenever someone edits the right-side code.

I'm renaming the two methods to leftTrackBar_ValueChanged and rightTrackBar_ValueChanged, following the pattern recentTrackBar_ValueChanged and searchTrackBar_ValueChanged already use. I'm not touching the control names or the handler bodies. Three places have to change together: the handler definitions, the event wiring in the designer, and the direct calls with null arguments that refresh the labels after loading values. If any one is missed, the project won't compile, so the compiler catches mistakes. I also need to check the project for any other references, such as the designer resx or reflection use. There is no behaviour to test. A build, plus a manual check that each slider still updates its own label and preview width, is enough.